If the counting number display is disabled partway through a count, it is left showing an intermediate value instead of the final amount, and its state still says a count is running. Also, the count can briefly show a number past its target. It should always finish on the target value.

OnDisable calls StopUpdate, which halts the running count. The coroutine's final step, which writes the exact end value, then never runs. The label keeps whatever partial number was last drawn, and FreshFlag stays false. I would rather settle the display in OnDisable than try to resume the count in OnEnable. If FreshFlag is false, I set it true and write money.ToString() into text. If FreshFlag is already true, nothing was running, so I leave the text alone. The code writes to text here but to numberText inside the coroutine. I still need to check that both refer to the same label.

Separately, the linear step uses timer / time directly. On the last frame that ratio can go above 1, so for one frame the shown value can pass `to` before the final value is set. I clamp the ratio with Mathf.Min(…, 1) so the display never overshoots.

Tests should cover two cases. Disabling mid-count should leave the text equal to money with FreshFlag true. A frame where timer exceeds time should never show more than `to`.